In the generic app's OclPS page, an OCL query that evaluates to an empty collection, such as selecting customers with Age above 1000, does not render a proper result table. It should still show the column header (self) so users can see the query ran and simply matched nothing.

The integration test already posts OCL to /Data_A0/OclPS and checks two cases. A matching query renders rows with links like Customer!9101, and a malformed query gives "Unexpected end in expression". There is no check for a valid query that returns nothing. The empty case is where the rendering probably goes wrong: if the header columns come from the first element of the result, an empty list gives no header, or maybe nothing at all. The fix belongs in the OclPS rendering in other files. It should always emit the header and take the column set from the expression's element type, not from the data, so "self" appears even with zero rows.

The test needs to pin down that posting Customer.allinstances->select(c|c.Age > 1000) returns a page containing "<th>self</th>". I put this next to the existing OclPS assertions. It uses the same Mvc.Post and Text helpers and stays before the syntax-error check, so all three outcomes are covered together: rows, empty, and error.